When a JSON import sets a date the COM object won't accept, the wrapper quietly stores DateTime.MinValue instead. The caller never learns the date was bad, and the record keeps a wrong value. A rejected date should raise its error to the caller.

Right now the STra_TAR assignment in this from-JSON method sits inside a bare try/catch. If the cast or the COM setter throws, the catch writes DateTime.MinValue and copying carries on with STra_NF and the fields after it. The comment above it states that as the intent. The problem is that the original error is dropped, and a real date is replaced with a sentinel that looks valid to anything downstream. The same pattern turns up in many sibling wrappers for Tarih, FisTarih, EvrakTarihi, BASTAR/BITTAR, AnketTarihi and others, so I'm removing it everywhere rather than in just this one place.

I'm not going to catch the error, log it and keep going, or skip only that field, because either way the caller still can't tell that the date failed. The assignment will be plain, and the comment will now say that the error reaches the caller and the fields after it are not copied. That partial-copy state is the edge case to accept. It's also worth checking whether any caller depended on never getting an exception here. A test should feed in a date the setter rejects and assert that the exception propagates, that STra_TAR is not MinValue, and that a null STra_TAR is still skipped.